The dorrezo test that checks an order arriving from another admission flushes the pending order at once is weak. Its grouping timer and its wait are both 1, so the test passes even if the order only goes out when the timer expires, and it can fail on slow machines. It should prove the immediate flush and run reliably.

The test starts the dorrezo module with param.Dorrezo_Timer = 1. It sends order ACC1 for C1 and then ACC2 for C2, and expects ACC1 to come out through h.WaitFor<xwmOrder>(1). The timer window and the wait are the same length, so a pending order that only goes out when its window runs out still lands inside the wait. The assertion therefore cannot tell the immediate flush apart from the timer flush. A wait that short is also tight for a slow runner.

I want the window clearly longer than the wait, so I'm setting the timer to 4 and the first WaitFor to 3. ACC1 can then only arrive within 3 if the order from the other admission pushed it out. The longer wait also gives more room on slow machines. Lowering only the wait would also separate the two, but it would leave less room for scheduling delays, so raising both is better. The rest of the test, including the part that sends ACC3 "after the window", probably relies on the window length. It still needs a look to check that its waits cover a window of 4.